The travel-range entry in the data dictionary is registered under the overshoot-amount ID, so lookups and saves by ID hit the wrong item. Separately, parsing ACF block headers can step past the end of the buffer when a header claims an oversized block. Both need fixing so data is read reliably.

The dictionary key for the travel range entry is eNGCRDataID.ID_TRAVEL_RANGE. The NGCRDataItem it holds is built with eNGCRDataID.ID_OVRSHT_AMT, though. Any code that trusts the item's own ID sees two items with the overshoot ID. That probably includes persistence or the lookup that parses "name|id" strings in the other file. The item's ID has to match its key.

In the header-walking loop, index advances by acf_block_header.block_size as read from the data. A corrupt or truncated file can give a size larger than what is left in data_bytes. So I clamp the step to data_bytes.Length - index. I still need to check that the loop ends on a zero block_size and that the header read near the end stays inside the buffer. A test should feed a buffer whose last header claims too large a size and expect the headers found so far, with no exception.